The shared view models now refer to control and field types that the storage model's `ControlTypes` and `FieldTypes` enums do not define, so the project fails to build. Both enums need to cover those types, without changing any value that is already defined.

Today `ControlTypes` stops at the VelteVik-only `METRO_TEMPLATE`, `METRO_DATE_RANGE` and `METRO_CUSTOM_FILTER` (1001, 1004, 1005), and `FieldTypes` stops at `METRO_FILTER = 1000`. The view models have moved over to `FieldBase.ControlTypes` (for example the action type filter). They need members such as the action string, dropdown, people picker and custom control types, plus string, text and date-time field types. None of these exist yet, so the references fail.

I am adding the missing names at the end of each enum with no explicit values. That keeps every existing number unchanged, which matters if these values are persisted or sent over the wire. The new members then number on from the last explicit value: 1006 and up in `ControlTypes`, 1001 and up in `FieldTypes`. I still need to check that no other explicit value in the 1006+ or 1001+ range in each enum collides with these. I should also check that nothing stores or compares the new numbers against data written elsewhere. A test should build the view models and check that the existing explicit values keep their numbers.